The list helper calls in the database correction code still go through `NORMETOList`. The project's list utilities are now reached through `ValneVo`, so this file needs to use that name, like the patient cache, download and import code that change alongside it. The correction run's behaviour must stay exactly as it is: the "nothing to do" check, matching each correction against stored versions, recording a version only after it succeeds, reading contact orders into a list, and building the sorted table of known corrections. The aim is consistent naming with no change in what the corrections do.

Today this correction code leans on `NORMETOList` for all of its list work. The run starts by loading `DatabaseCorrectionCollection.List()` and returns true at once when `NotNullOrEmpty` says the list is empty. For each correction it uses `SearchList_GetFirstMatching` with `CompareCorrectionType()` to find the stored entry in `data.list`. A missing entry counts as version 0. Once a correction succeeds, the new version number is copied into the stored entry and `ReplaceMatching` writes it back by reference. The contact-order pass adds rows with `Add(ref list, co)` and stops when the list is empty. The static table of known corrections is filled with `InsertIntoSortedList`.

The need is a naming one. The same helpers are now reached as `ValneVo`, and the patient cache, download and import files switch to that name at the same time. One of those files also drops `using normeto.opti.admin;`. That probably means the old class was reached through that namespace, but I still need to look at where it lives. If this file keeps calling `NORMETOList`, it falls out of step with the rest, or stops building once the old entry point is gone.

I will keep the change to a straight rename of the class at each call site. The method names, argument order, `ref` parameters and comparers all stay as they are. I considered wrapping these calls in local helpers or moving to plain `List<T>` methods. I am not doing either. `SearchList_GetFirstMatching` and `InsertIntoSortedList` depend on the list being sorted by the comparer passed in, and `DatabaseCorrectionValue_XmlSerializable.CompareCorrectionType()` is what keeps `data.list` and the static table in the same order. Rewriting those calls would risk changing lookup results, while a rename keeps them the same. I also want to confirm that `ValneVo` exposes every overload used across the project. That includes the explicit generic `SearchList_GetFirstMatching<MedComp>` and the `InsertIntoSortedList` overload that takes a trailing `false`. I should check that their null and empty handling matches what these call sites expect. For example, `NotNullOrEmpty` must return false for a null list, and `Add` must create the list when it is null, because `list` starts unset in the contact-order loop.

The edge cases to watch are the ones this method depends on. With an empty collection the run must still return true without applying any correction. With `data.list` null or missing an entry, the lookup must return null rather than throw, so that version 0 still applies. `ReplaceMatching` must replace the matching entry and not add a duplicate, or the stored versions drift. The static table of known corrections must stay sorted, and it must hold each correction type once with its required version of 1. I am leaving `NORMETOWaitHandle` and other similarly named helpers elsewhere alone; they are separate and not part of this rename.

A test should check that a run with stored data missing both correction types applies both and ends with version 1 recorded for each. A second run should then apply nothing. An empty correction list should return true. A failing correction should leave its stored version unchanged. A small check that the known-correction list comes back in `CompareCorrectionType()` order would show that the sorted insert behaves the same under the new name.